The vault close tests must pass an extra trailing "N" to FnSetToDB just to fill the method's string override parameter. Host only passes the override flag to Boolean parameters, so string ones depend on argument order. Host should fill any override parameter itself, so callers pass only real arguments like the action code.

Today Host binds parameters by walking objMethod.GetParameters(). A Boolean parameter gets blnOverride, a parameter whose name contains "xml" gets strXml, and anything else takes the next item from lstExtra. An override parameter declared as a string therefore falls through to the extras. That is why CloseClosesTheOpenVaultOnce and CloseIsRefusedWhileACashierIsOpen call FnVC("FnSetToDB", "E", "N"): the "N" exists only to fill that slot. If someone reorders the signature, or a caller forgets the value, the extras shift silently.

I'll add a check by name: any parameter whose lowercased name contains "override" gets CStr(blnOverride). It goes after the Boolean check and before the xml check, so Boolean override parameters keep the Boolean value. That hands the callee "True" or "False" instead of "N", so I still need to check how FnSetToDB reads that string. Then the tests drop the "N". They should still show a first close returns "-1" with P017, sets status C, writes two history rows, and that a repeat close gives P018 and an open cashier gives V053.